The package panel sets the item-get panel's mode through a cast of a nested enum, `game.ItemGetPanel.ItemGetType`, reached by its full namespace path. This breaks when that type no longer exists in that form. The item and pet "how to obtain" panels should build again and behave as they did.

In PackageControl, the two methods that open the ItemGetPanel, one for an item id and one for a pet id, set `getItemType` by casting `game.ItemGetPanel.ItemGetType.ITEM` or `.PET` to int. Other files in this same update move to different type homes: `EquipConfig` becomes `EquipDefs`, `SafeDictionary` becomes `CsvDataCache`, and entity types now carry an `entity.` qualifier. So the namespace-qualified nested enum probably no longer resolves either. I'll point both assignments at the int values `ItemGetPanel` now exposes, `ItemGetPanel.ItemType` and `ItemGetPanel.PetType`. That is simpler than bringing back a nested enum just for these two call sites.

What needs checking is that these values match the old ITEM and PET numbers, since the panel probably branches on `getItemType`. Otherwise, pet ids could be looked up as items. Anything else that still uses `game.ItemGetPanel.ItemGetType` needs the same update. A test should open both paths and confirm the panel gets the right type and `NeedItemid`.